Several data-access classes each keep their own private helper that runs a query and turns the result rows into strings. The helpers have different names and differ slightly in behaviour. One returns only the first column; another joins every column with "|". The same job is done in several places, and a fix or formatting change in one copy does not reach the others. I want a single shared way, available from the database connection, to get query rows as "|"-joined strings. Every class should use it, and the results callers get today must not change.

Today the tax-free class has a private Wiersze that calls _polaczenie.ZwrocTabele and maps each DataRow to w[0].ToString(), so only the first column counts. The localisation class has its own private Wiersze, documented as "pole|pole|…", which does string.Join("|", w.ItemArray) over every column. Other classes call helpers named ListaWierszy and Lista for the same purpose. Their bodies still need a look, but their callers either build the whole "|" string inside SQL with array_to_string, concatenate with ||, or select a single column, so they probably also take one column.

The root problem is duplication with drift. The helpers share a name but mean different things. Moving a query from one class to another could quietly change its output if the query returns several columns. I want one method on the connection object that every class reaches through _polaczenie, next to ZwrocTabele. Then all the private copies can go.

The key decision is what the shared method does with each row. Joining all columns with "|" covers both existing behaviours. The localisation queries select many plain columns and rely on the join. For the tax-free queries, Pola and Podrozny probably fold everything into a single expression, so the row has one column. Joining a one-element ItemArray gives the same text as w[0].ToString(). The first-column-only variant would break every multi-column localisation query, so it is not an option. Keeping per-class helpers that merely forward to the shared one would leave the naming confusion in place, so I call the connection directly at each site.

Edge cases need care. A NULL in a single-column result is DBNull. DBNull.ToString() and string.Join over it should both give an empty string, and the shared method must keep that. Numbers and dates are turned into text by the framework's ToString in the current helpers. The shared method should use the same conversion, so decimal formatting and the int.Parse of poz_id in the used-positions check keep working. Parameters pass through a params object[] as before. That includes arrays such as the int[] of positions, and WeryfikujListeArtykulow's (object)lista cast, which stops a string[] from being spread into separate parameters. An empty result has to come back as an empty array, not null, because callers test Length.

Beyond this class, the localisation class loses its Wiersze, and the classes using ListaWierszy and Lista switch to the shared method and lose their helpers too. I still need to check the files not yet touched for any remaining call to these names. Some using directives for System.Data or LINQ may become unused once the helpers are gone. That is harmless, but worth tidying where it is clearly so. No SQL text changes anywhere, only the call.

A test should pin down the shared method itself. A multi-column row comes out with fields joined by "|" in column order. A single-column row comes out as just that value. NULL fields become empty text. Row order follows the query's ORDER BY. An empty result gives an empty array. An array parameter binds as one parameter. A regression check on one tax-free method and one localisation method, comparing output with what the old helpers produced for the same data, would show the switch is behaviour-neutral.